The opening and closing animation code in ItemOpen stores its temporary scale and position vectors under names like `a`, `a1`, `building` and `build1`. These names say nothing about what the values are, and "building" is actively misleading. That makes the two phases hard to read and easy to mix up. Please give them clear names. Behaviour must not change.

In the opening phase, ItemOpen lerps a scale between closedScale and openScale and a Y position between startPosY and endPosY. For each one it copies transform.localScale or transform.localPosition into a local vector, sets one component, and writes the vector back. The closing phase does the same with the lerp bounds reversed. The locals are called `a`, `building`, `a1` and `build1`. They are only temporary copies of a Unity struct, but "building" suggests some unrelated domain object. The `1` suffix only tells me these copies sit in the closing branch, which the reader has to work out from context.

I'll rename them after their phase and what they hold: openingScale, openingPosition, closingScale and closingPosition. I'll keep the copy-modify-assign pattern because Unity doesn't allow assigning transform.localScale.z directly. I'm leaving newScale1 and newPosY1 alone to keep the edit narrow, even though they carry the same suffix problem. The variables are local to their blocks, so nothing else in the project is affected. Since this is a pure rename, the thing to check is that opening and closing still animate identically, with the same scale and Y values and the same MoveOtherItems calls.